Two problems in the AR viewer. When any other tracked target, such as a model target, is found or lost, the image target's video is hidden or shown along with it. Also, if the camera is hidden while scene data is still loading, that load keeps running and can later report errors into a torn-down view. Both should stop.

In the found and lost handlers, ShowTarget and HideTarget run for every sender. A model target going found and then lost therefore ends on HideTarget and hides the image target's video, even though that target is still tracked. I want both calls guarded so they only fire when sender is imageTarget. The logging and the OnFound broadcast still run for every sender. A test should find and lose "ModelTarget" and then assert that the video is still PLAYING and its renderer is enabled.

For the load, the coroutine currently starts on the UIManager itself. Hiding the camera does not stop it, so it can later fire something like "CodeWrong". I could track the Coroutine handle and stop it in HideCamera, but starting it on _loader ties its lifetime to the loader object. Destroying the loader then ends the load with no extra bookkeeping. That probably requires the loader to be torn down on hide, and I still need to confirm that. I also clear isVideoLoading on hide so the slow-download check does not linger. The test sends LoadData, hides at once, runs a second, and asserts no "CodeWrong" event.